Two crashes need fixing in the DataGridView column helper. Assigning a column collection back to itself, for example reassigning what the getter returned, ends up with an empty column set. A cell whose Value is null throws when its text is parsed into lines. Both cases should behave sensibly instead.

The column setter first checks that every column belongs to the DataGridView. It then calls cols_.Clear() and cols_.AddRange(value). If value is the same list as cols_, or any enumerable backed by it, Clear empties the source before AddRange reads it, so the columns are silently lost. A lazy LINQ query over cols_ is also lost, because it is only enumerated after Clear and so yields nothing. Copying value into a fresh List<DataGridViewColumn> before clearing fixes every aliasing case at once. A reference-equality check would not, because it misses wrapped or lazy sources.

In the line-splitting code, cell.Value.ToString() throws on a null Value, which new or empty cells can have. Convert.ToString returns an empty string for null. I still need to check that parser.RawToDoc accepts an empty string and gives a document with a sensible LineCount.

Tests should assign the getter's result back to the property and expect the columns to stay. They should also split a cell whose Value is null and expect no exception.